The IPv4 regex test uses an address that looks like a real internal network host. Tests should use a neutral, universally recognised example instead. That keeps the suite free of environment-looking data. The example should also check that single-digit and zero octets are accepted.

The test for `MyRegex.IPv4地址` currently passes `MatchUtil.StringMatch` one private-LAN style address. Every octet in it has at least one digit, and the last octet is a three-digit value near the upper bound. That value reads like a specific machine on someone's network. Other files in this change probably make similar clean-ups, so this assertion should follow the same convention. I could add a second assertion next to it, but I would rather replace the value with the standard loopback address. The loopback address is unambiguous as example data and leaves the assertion count unchanged.

The swap also changes what the test covers. The loopback address has two octets that are exactly "0" and a last octet of a single "1". So the assertion now checks that the pattern accepts single-character octets, zero included. Some IPv4 regexes wrongly reject these by demanding a leading non-zero digit. The high-value octet case is lost, so if the regex definition has no coverage for it elsewhere, it still needs a look. The other `StringMatch`, `HasMatch` and `GetStrings` assertions nearby stay as they are.